The screen-switching code in MainUIMng uses bare numbers for screen ids: 0 for the title menu, 1 for the chapter list, 2 for the game, 3 for stage select, 4 for edit, 5 for options, 7 for block skins, 8 for quests and 9 for the shop. It also hard-codes 100 stages per chapter and 12 blocks per set, and those literals are repeated in other managers. This makes the code hard to read and easy to get wrong. The ids and limits should be written by name, with one shared value for each limit, and behaviour should stay exactly as it is.

Right now `onChangeBtn` and `changeLayer` switch on plain integers, and the back handling compares `linkedLayerDepth.Last.Value` against 0, 1, 2 and 5. `Start` pushes a literal 0 as the bottom of that stack. To know that 2 means the in-game layer and 3 means stage select, a reader has to rely on scattered comments such as the "2 = IngameLayer" note above the switch. Stage 100 in the stage list is a literal too: it checks `i == 100` and `nCLCnt == 100`. Outside this file, `AdjustDataMng` builds its token index as `(_nChapter - 1) * 100`, `DataInOutMng` loops `i < 100` over the StageKey entries, `UserMng` uses `i * 100` and a 12-block range, and `GameMng` uses 12 in its clear-stage arithmetic.

The problem is that the same meaning is spelled several ways in different places. If a new screen id is added, or the stage count per chapter changes, a single missed literal would break navigation or index the adjust-data table wrongly, and nothing would flag it. The `LayerNum` enum already describes the screen ids, so I will use its members everywhere an id is compared or switched on. The per-chapter stage count and the block count will come from `GameMng.Instance.nMaxStageNum` and `GameMng.Instance.nMaxBlockCnt`.

I cast the enum members to int rather than changing `onChangeBtn(int)` and `linkedLayerDepth` to take `LayerNum`. Those int signatures are probably wired to Unity button events in the inspector with integer arguments. Changing them would touch scenes and is outside this change. A cast like `(int)LayerNum.eLayerNum_Option` is a constant expression, so it works as a case label. The stage and block limits are only used in `if` conditions, loop bounds and arithmetic, never in case labels, so they can be instance fields on `GameMng` and do not need to be compile-time constants.

This only holds if every value matches the literal it replaces. `eLayerNum_MenuLayer` must be 0, `IngameChapter` 1, `GameLayer` 2, `Levellayer` 3, `EditChapter` 4, `Option` 5, `BlockSetup` 7, `QuestLayer` 8 and `ShopLayer` 9. `nMaxStageNum` must be 100 and `nMaxBlockCnt` must be 12, and I still need to check the enum and `GameMng` to confirm that. There is also a timing question. `DataInOutMng` and `AdjustDataMng` now reach `GameMng.Instance` while loading data. If those loads can run before `GameMng` exists, or before it sets these fields, the loop bound could come out as zero. That needs a look, although `GameMng` is a plain class and its `Instance` probably creates it on demand. The 20-stages-per-set divisor in `UserMng` and `GameMng` is a separate quantity, and I leave it as is.

Besides this file, the same replacement goes into `AdjustDataMng`, `DataInOutMng`, `UserMng` and `GameMng`, so the stage and block limits come from one place. Some comments still mention 100 and StageKey100. Those remain accurate only while the value stays 100, and I will keep that in mind when reviewing.

Tests should show that nothing changes. Back navigation should still stop at the menu bottom of the stack. Going back in edit mode from the game layer should still destroy the placed blocks. Back from the chapter list should still close the exit popup first. Back on the options layer should still close it. `onClickGoChapter` should still open stage select. Stage 100 should unlock only when the next stage to play is 100. The adjust token for chapter 2, stage 1 should still read index 100. The random skin pick should still choose from blocks 0 to 11.